In the leave management attachment picker, the local variable that holds the picked photo's file name has the unclear name `cupdateFileName`. It should be renamed to say what it holds. Unclear names make this upload code harder to read and review, and the behaviour must not change.

When the user picks a photo, the handler stores `mediaImage?.FileName` in a local called `cupdateFileName`. That value is assigned to `_fileName` even when it is null, so cancelling the picker clears the old name. If the value is not blank, the handler reads the file at `mediaImage.FullPath`, works out the size in KB, and writes the name into `_fileNameTextView`. The name `cupdateFileName` is unclear and tells a reader nothing. I'll call it `pickedFileName` because it is the file name that came from the picker. The same kind of cleanup is happening in other files, for example `temp` becoming `boundsOnlyBitmap`.

This is a local rename only. It touches the declaration, the `_fileName` assignment, the `IsNullOrWhiteSpace` check and the `SetText` call, and the logic stays exactly as it is. The null case still has to clear `_fileName` and still has to reach the else branch that drops the old bytes. I'll leave the existing comment about that alone. A test should check that cancelling the picker clears both the name and the attachment, and that a picked file still shows its name and its size in KB.